The installer step test builds its own throwaway packages, each holding one "Items" table with a few made-up names. The real packages that setup installs are never exercised, so the test can pass while the shipped packages fail to deploy. The test should run against the packages that actually ship with setup. It should check that the common repository ends up in the ZennoRia database, that the sample database gets its contacts, and that both packages' data sets report successful deployment. Then a broken shipped package shows up as a failing test.

Right now the test creates ZennoRia.pkg and ZennoRiaSample.pkg in the setup folder by calling SetupDriver.WritePackage. That helper writes XML describing one database with one "Items" table, adds a deployment data set that loads names from a static XML file, and zips it all with the "framework" password through PackageFile. The assertions then read it_name back from ZennoRiaSetupTest and ZennoRiaSetupSample. This only shows that the step can deploy packages the test wrote itself. It says nothing about the packages we ship, which have a different schema and different data sets.

I'll copy the shipped packages into the setup folder instead. SetupDriver gets a Shipped path, which is the VelmeNex\ZennoRia folder under the test output's base directory, where the build probably places setup's files. That means checking that the build really copies both .pkg files there. With nothing left calling WritePackage and MakeTable, I can delete both, along with the compression import they needed. I'm not patching up the synthetic packages to look more like the real ones, because that would drift out of date. The point is to catch regressions in what ships.

The assertions need to change to match the real content. In the ZennoRia database I'll check that MessageProjects with prj_type = 1 holds exactly "Common Repository". The deployment only adds that row when the database has no repository yet, so an exact match also catches a duplicate. In ZennoRiaSample I'll check the contacts Ada Lindqvist, Bruno Ferreira and Chloe Martin, ordered by ct_pk. The "Databases built successfully..." check on ZennoRia_results2.log stays as it is. Both packages' data sets write to ZennoRiaSample_results.log, since it is the last log opened. So instead of a single Contains, I'll count occurrences of "Data deployed successfully..." and require exactly two. A package that silently deploys nothing then fails the test.

Cleanup of the copied files has to stay in the Finally block, as it is now, so a failing run doesn't leave packages behind in the common program files folder. The databases are now named ZennoRia and ZennoRiaSample rather than the test-only names. Any teardown that drops databases probably needs to be checked for those names.